The arena's teleporter event only works when every player is alive. Once someone has died, the event still walks through all `Static.Players` slots, so the teleport effect and the position shuffle go wrong. Only the living players should get the coloured teleport effect and swap places among themselves. A dead player should get no effect and stay where it is. Without this, a routine mid-match situation breaks the event.

Both the teleport step and `TeleportVFX` loop `i` from 0 to `Static.Players` and look up "Player" + (i+1). The teleport step then indexes `newPosition[i]`. The existing comment admits this lines up only when all players are alive. `possiblePositions` appears to hold just the living player numbers, so with a death the two lists disagree. The likely results are an index past the end of `newPosition`, or the wrong bodies being moved, and the dead player still gets particles. I could keep the `Static.Players` loop and skip dead players inside it. That would still leave `i` out of step with `newPosition`. Looping over `possiblePositions` and finding each player as "Player" + `possiblePositions[i]` keeps `newPosition[i]` and the player it moves paired. I'll make that change in both methods.

The existing teleporter test only covers four living players, so I'll extend it and rename it to say "living". After the first teleport I set player 2's `currentHealth` to 0 and let the game run so the death is handled. Then I record positions and fire a second teleporter by instantiating a copy. A small helper checks each player's child particle colours, with -1 meaning player 2 must have none. After the effect finishes, player 2 should still be at its old place while players 1, 3 and 4 have taken each other's places. That last check is the one that catches the indexing bug.